The spinner view's geometry fields for the inner ring carry unclear names: `_left2`, `_top2`, `_right2` and `_bottom2` sit beside `_left`, `_top`, `_right` and `_bottom`, and nothing says the second set describes the inner circle. This makes the size calculation and the marker placement in the drawing code hard to follow, and easy to mix up with the outer bounds. Give these fields names that say what they are, with no change to how the spinner looks or behaves.

The view keeps two bounding boxes. The outer one is `_left`, `_top`, `_right` and `_bottom`, built from `_spinnerWidthOuter` and used for `_rectOuter`. The inner one is `_left2`, `_top2`, `_right2` and `_bottom2`, built from `_spinnerWidthInner` and used for `_rectInner`. The inner box is centred inside the outer one: its top is `_left` plus half the difference between the two widths. The inner left and top also feed the marker calculation in the drawing code. When `Mode` is `ExerciseType.Table` or `IsWarmup` is set, `markerX` and `markerY` are placed on the inner circle at `_currentPercent`. The "2" suffix says nothing about this, so a reader has to trace the assignments to learn that these are the inner ring's edges.

I am renaming the four fields to `_innerLeft`, `_innerTop`, `_innerRight` and `_innerBottom`. That matches the existing `_rectInner` and `_spinnerWidthInner` names. I am not wrapping them into a single RectF. `_rectInner` already exists, but the marker math reads the individual edges, and a pure rename keeps the arithmetic exactly as it is.

Every use has to change together: the declarations, the four assignments in the sizing method, the `_rectInner` constructor, and both marker coordinates. I will leave the outer fields and their odd `_top = _left` assignment alone, because changing them would alter behaviour. These are private fields, but I still need to search for any other readers, such as a partial class or reflection. There is no behaviour to test beyond the fact that the build succeeds. An existing visual check of the marker position in table or warmup mode should come out the same.